The analog-output float parameters in this device model still name their EDD variable class as `VariableClass.AnalogOutput`. The `VariableClass` type we build against no longer uses that spelling. The project's references to it need to match the member names it exposes now, so the device model builds again.

These six parameters must keep the analog-output classification they have today. Their communication settings, defaults and constraints must not change. The class is used to categorise variables for EDD, so a wrong or missing class would mislabel these values in the device description.

Each of the six parameter declarations here returns the same set of decorator attributes:
- a dependency on `IsLockedParameter`
- a CDI read/write config on group 40 with addresses 334, 336, 338, 340, 342 and 344, each with `Placeholder.ContainerIndex`
- a constant EDD variable class of `VariableClass.AnalogOutput`
- an 8-byte value length
- a `KFloat32` default of 0,0
- a `KFloat32MinMaxRule` constraint

The only thing that ties them to the outdated naming is the variable class argument.

The cause is not in this file. The `VariableClass` members we reference have been renamed; elsewhere the project qualifies the type as `global::BrinoLin.Extension.EDDDataTypes.VariableClass`. Across the device model the same pattern shows up:
- `Local` and `VC_Local` both become `LOCAL`
- `Class_Dynamic` becomes `DYNAMIC`
- `Service` becomes `SERVICE`
- `Computed` becomes `COMPUTATION`
- `Measurement` becomes `Measured`
- `Input` becomes `INPUT`

Here the analog-output member is spelled `ANALOG_OUTPUT`. The naming is not uniform: `Display`, `Setup`, `Constant` and `Measured` stay mixed-case. So I can't apply a mechanical upper-casing rule. I have to check each old name against the member the type actually provides.

I'll just point each reference at the current member name. I could instead add old-name aliases, or a compatibility shim. But that would mean touching a type this project consumes rather than owns. It would also leave two spellings in circulation and keep the confusion alive. A local using-alias wouldn't help either, because it aliases types, not enum members. Renaming at the call sites keeps the project consistent with its dependency and makes the intent obvious to the next reader.

The main risk is semantic rather than syntactic. I'm assuming `ANALOG_OUTPUT` carries the same meaning and value that `AnalogOutput` did. That is probably true given the naming, but I want to confirm it against the type's definition before relying on it. `VariableClass` appears to be a flags type, since other declarations combine members with `|`, such as `SERVICE|VariableClass.Display`. A renamed member with a different bit value would silently change the classification without breaking the build. In these six declarations the class is a single member, so there is no combination to re-check.

Everything else in these declarations must stay untouched. That covers the CDI group and addresses, the container-index placeholder, the value length, the default and the constraint. This is only one of many files making the same kind of switch. I'll need to search the whole device model for remaining old spellings and fix each of them in the same pass, since any leftover will break the build. That includes the fully qualified `global::` form and combined flag expressions.

A build of the device model is the first check. Beyond that, a test should pin the classification itself: for each of the six analog-output parameters, the `ConstantEDDVariableClassAttribute` should report the analog-output class. It's also worth asserting the CDI addresses and the `KFloat32` defaults, so the rename provably leaves the rest of each parameter intact.